The two flags that control the "no notes" hints are named as if true means notes exist. In the calendar page and on Home they are true when there are no online or no local notes to show. This reads backwards: anyone checking why "Keine Online Wichtige Notizen" appears has to work out that the flag means the opposite of its name. Please rename these flags in both components so the names say what they mean. What the pages render and when must not change.

In this calendar page, `notesTrue` and `localNotesTrue` are only set inside `SelectDate`. Each one starts as true for the chosen date and turns false when a note in `notes` or `localNotes` has a `DateTime` equal to `SelectedDate`. The render code prints the "Keine Online/Lokale Wichtige Notizen" paragraph when the flag is true. The Home component works the same way: it sets the flags after loading, going by whether any note matches the `Home-Topic` preference or the preference is "Alle". So in both places "true" means "nothing to show", which is the opposite of what the names suggest.

I could flip the meaning and keep something like "hasNotes" with negated checks. That would touch every assignment and condition and could easily introduce a logic inversion. A pure rename to `noOnlineNotes` and `noLocalNotes` keeps every true/false assignment and every `if` exactly as it is, only with honest names. I use the same names in both components so a reader moving between them sees one convention. The existing comment above the render check in this page mentions the old names, so I update it too. It records that the hints stay hidden until a day is clicked, since the flags default to false. That behaviour stays as it is.

Besides the two components, I should probably search the project for any other reference to the old names, such as other pages or markup, so nothing is left half-renamed. The code will not compile if a private field reference is missed inside these classes, which catches most of it. A test, if one exists, should confirm behaviour is identical: before any date is clicked no hint shows, selecting a date with no matching notes shows the hints, and selecting a date with a matching note hides the relevant one.